The COM interop declarations for the OPOS cash drawer mark their type-library attributes with bare numbers (34, 4112, 4096). Nobody can tell from reading them what the class or interfaces are flagged as. They should state their meaning by name, like the other device wrappers being tidied alongside, with no change to the flag values COM sees.

Right now the drawer class carries TypeLibType(34), the _DOPOSDRAWER dispatch interface carries TypeLibType(4112), and the _DOPOSDRAWEREvents source interface carries TypeLibType(4096). These are raw bit masks, so a reader has to decode them by hand. Breaking them down: 34 is FCanCreate (2) plus FControl (0x20), 4112 is FHidden (0x10) plus FDispatchable (0x1000), and 4096 is FDispatchable on its own. I'll write each attribute as the OR of those TypeLibTypeFlags members. This is the same approach used for the line display, CoDisp and DigiCash wrappers, so every device reads the same way. The attribute has an overload that takes the enum, so the metadata value stays bit-for-bit identical. The risk here is arithmetic, not behaviour: any slip in the flag combination would silently change how the class or interface is described.

The other attributes in this file already use enum names (ClassInterfaceType.None, ComInterfaceType.InterfaceIsIDispatch), so nothing else here needs touching. A worthwhile check is a reflection test that reads TypeLibTypeAttribute.Value on each of the three types and asserts it is still 34, 4112 and 4096, so the readable form is pinned to the old numbers.